The test execution control unit in the AutoTestAddOnV2 library does not build against the framework and communication library we now target. It calls path helpers the runtime does not provide, such as joining paths and checking whether a path exists. It also uses result and status names that are no longer there: AsyncCommResult.success and EExecutionStatus.Fail. The library should compile again and behave as before. Log folder naming, .tro snapshot naming, connect and read failure handling, and stop-on-error must all work as they do now, because test runs and saved logs depend on them.

Today the control unit builds the main log path, the per-run log folder and the device snapshot path with Path.Join. It checks for existing folders and files with Path.Exists. It treats a connect or a full device read as failed when a_result is not AsyncCommResult.success. For StopOnError it stops when a test's ExecutionStatus is at or above EExecutionStatus.Fail. The comment there says this relies on the enum ordering, where every value from Fail upward counts as failed. None of these names resolve against our current target, so the file does not compile.

For the path calls I want one project-wide replacement, not ad-hoc string concatenation at each call site. The same Join, Exists and GetRelativePath usage shows up in the data logger saving, the log helpers and the test data classes, so I route them all through PathEx with matching signatures. What matters is that PathEx.Exists keeps the semantics the callers rely on: true for either a file or a directory. The log folder logic reuses an existing empty folder. A folder that holds files gets an "HH-mm-ss_" prefix and then "-fff" suffixes until the name is free. The snapshot loop checks path + ".tro". Both loops terminate only if Exists eventually returns false, and the folder case needs directories to count. PathEx.Join has to take several segments and must not drop a segment that starts with a separator in a surprising way. I still need to check that it matches the Join behaviour the callers expect. Path.GetFileNameWithoutExtension and Path.GetDirectoryName exist on the older target, so those calls stay as they are.

For the communication result, the other call sites accept complete, and in some places commandDone, as success. ConnectToDevice and ReadCompleteDevice return a full outcome, so here I compare against complete only. A connect that is not complete still sets ControlUnitRunningStatus to Cancelled and returns, even though single-test saving was already prepared. A failed device read still writes no .tro file. I should confirm that commandDone is never the normal success value for these two calls. If it were, every run would end as Cancelled.

For stop-on-error, I use EExecutionStatus.SomeError as the threshold. The comparison stays >=, so I need to check that in the current enum every failed outcome sorts at or above SomeError and every passing one below it. The comment naming Fail then needs updating to say SomeError. Otherwise it describes a member that no longer exists.

Other files move along with this one: the data logger's beginReadTreeNodes call gains a GUIModeHandling argument, a cast is added in the execution parameter selection, and the log helpers switch to the new result names. Tests should pin down several things. The log folder is reused when it is empty and gets prefixed and suffixed names when it holds files. A second snapshot within the same second gets a "-fff" suffix and does not overwrite the first. A connect result other than complete leaves the run Cancelled. With StopOnError set, the loop breaks on a SomeError-or-worse result and continues on success.